When callers of DratedexCapabilityProvider.CreateSourceCapabilities pass no productType, they always get default capabilities, even if the source itself carries a product. Capabilities should then be derived from the source's product, so that callers without a product type still get the proper capabilities for that source.

Right now CreateSourceCapabilities falls back to DefaultCapabilities (set up as SourceType.None) whenever activeSource is null, productType is null, or the source type is None. It picks the capabilities class from the productType argument alone, and Source.Product is never consulted, so a missing productType throws away usable information. I want the fallback only when both productType and activeSource.Product are null. Otherwise productType wins when present, and if it is absent I resolve a product type from activeSource.Product through DratedexProductTypeFactory.GetByProductInfo. Keeping the explicit argument first means existing callers behave as before.

Operator precedence matters in the guard: the && binds tighter than the ||, which gives exactly the intended grouping. The activeSource null check stays first, so reading Product is safe. Something I still need to check is whether GetByProductInfo can return null for an unknown product, and what CreateCapabilities does then. Tests should cover three cases: a null productType with a set Product yields the product-derived class; both null yields defaults; an explicit productType overrides the source product.